When the app talks to a PLC over Bluetooth, several reads issued at the same time can get mixed up. One caller may receive the reply that was meant for another, so the values shown are wrong. Each request must always get its own reply, even when many requests are in flight at once.

In BleFENVOTIX, SendAndRecv writes a packet to the adapter on ClickPLC.SelectedPLC and then waits for bytesToRecv bytes. All callers share that single characteristic. When two reads overlap, both writes can go out before either reply arrives, and whichever caller reads first takes the first reply. That is probably how a DS read ends up with the DF reply. The simplest fix is to serialize the whole write-then-read exchange inside SendAndRecv with a SemaphoreSlim(1,1), awaited before the try block. A lock statement cannot span awaits. Tagging replies would need support from the protocol that is not there. The release has to sit in a finally block so that a failed exchange, which is logged and returns null, still frees the next caller.

The Bluetooth login test should pin this down. After the test reaches Monitor and APPSTATE is Connected, I set DS1 to "111" and DF10 to "2.5" on the simulated PLC. I then block on both reads together through the Result of Task.WhenAll, repeat that ten times, and assert the pair comes back in order each time. I also rename the test to say what it now covers.